The restore view model's methods carry numbered names (Load1, Load2, CanRestore1, CanRestore2) that say nothing about what they do. The wizard steps that call them are hard to read and easy to miswire. Give them descriptive names without changing behavior.

In the backup/restore wizard, the first restore step calls Load1(false) on enter and gates Next on CanRestore1. The second step calls Load2 and gates Next on CanRestore2. The bodies show what each method really does. Load1 reads the restore points, reading the folder only once unless force is set. CanRestore1 checks only that RestorePoint is applicable. Load2 sets up which groups can be ticked. CanRestore2 also needs at least one non-Cloud group ticked. I rename them to LoadRestorePoints, HasApplicableRestorePoint, LoadRestoreOptions and CanRestore, which match those meanings.

This is a pure rename, so the bodies and the force semantics stay as they are. The comment that mentions CanRestore2 next to the fileGroup build also has to change, or it becomes stale. Any other callers of the old names probably need a search. A test should pin down that step one still enables Next with only an applicable point, and step two needs a ticked group.